The boot handshake sometimes misses the board's UART ID, so the station never leaves the first SPL load state. The ID should be recognised when the ROM sends more bytes after it, some of them 0x04. It should also be recognised when the serial port delivers the ID over several reads into a large, reused buffer.

Compare_UART_ID takes a len but never uses it. It scans data.Length, so in a 4096-byte read buffer it also sees stale bytes past the real read. It tries a compare at every 0x04 with the whole ID's length left in the read, and assigns compRet each time. When the ROM's ASIC ID follows the UART ID and holds a later 0x04 with eight bytes still behind it, that compare's false overwrites the earlier true. The continuation branch is also wrong. It tests UART_buf.Length against the ID length, and UART_buf is 210 bytes, so that test always passes. It therefore compares and resets after just one more read, even when the ID arrives in three pieces.

I'll first cut data down to len with Array.Resize. That way the scan, the fit check and byteArraySave see only real bytes. Resize gives the method its own array, so the caller's buffer is probably left alone, though that still needs a check. I'll OR the results together so one match holds. The continuation will wait on uart_id_index reaching UART_ID_5728.Length. Both tests use arrays sized to len, so they still pass. I'll change the first so the UART ID is followed by ASIC bytes that include a later 0x04. The second test will feed the ID in three cuts, each in a fresh 4096-byte buffer, and should reach S04.